The flow that downloads the teaching assistant's installer when its launcher is missing has no test coverage. Nothing checks that the user is prompted, that the file ends up where they chose to save it, or that the download panel hides afterwards. A regression there would go unnoticed.

When the toolbar handler toolStripBtnShiba_Click cannot find the assistant's launch file, it shows the message "未找到大秋助教启动文件！点击确定按钮开始下载，下载后请自行安装。". It then asks for a save location through a save-file dialog and downloads the file while the groupBoxDownload panel is visible. Until now the tests could not drive a save dialog. With the new Ui.SaveAs helper, which fills Mono's file-name box and clicks the save button, I can answer the dialog with a unique path under the temp folder.

The download is asynchronous, so I use Ui.WaitFor and check three things together: the target exists, it is non-empty, and the panel is hidden. Asserting on the panel immediately would race the download. I also check that the first byte is 'P', so the test knows it got a zip and not an error page. Session.Close in a finally block keeps the form from leaking if an assertion fails. The test probably needs network access.